Periodic device scanning stops after a couple of cycles instead of repeating until it is disposed. Each scan window also blocks a thread while it waits, and a debug assertion fires when the scanning observer completes. Scanning should keep repeating at the configured interval without tying up a thread, and completion should only be logged.

The loop helper keeps its current iteration's disposable in a SingleAssignmentDisposable and starts with `loop(() => loop(() => { }))`. The recursion is therefore only two levels deep, with an empty action at the bottom, so the loop gives up after the second pass. On top of that, a SingleAssignmentDisposable throws if it is assigned more than once, so it cannot hold a fresh disposable on each iteration anyway. I'll switch to a SerialDisposable, which disposes the previous value when a new one is assigned, and define a local `run` that passes itself into `loop`. That makes the recursion open-ended until `cts` is cancelled or `d` is disposed.

GetDevicesO currently holds `d0` with `using` and parks the thread on `ct.WaitHandle.WaitOne(updateInterval)`. Instead I'll start GetDevicesA and dispose it from a `Task.Delay(updateInterval, ct)` continuation. Because the ContinueWith has no options, it runs even when the delay is cancelled, so `d0` still gets disposed on cancellation. One side effect: the "Scanning Ended" log will now print right away rather than after the interval. Completion of the scanning observer is now expected, so the assert becomes a log line. A test should check that more than two scan cycles happen, and that disposing the loop stops the cycles and disposes the active scan.